The client settings classes in CalnoRix.ZalriVio.Client stop resolving FolderTreeSync to the shared top-level merge library, so the ChangesetMerger calls fail to compile or bind wrongly. They must always reach the root FolderTreeSync namespace so settings synchronization keeps merging correctly.

SynchronizeChanges in AzureCollectingRulesSettings merges Regions, IncludedResourceGroups and ExcludedResourceGroups through FolderTreeSync.ChangesetMerger, written as a plain relative name. Inside namespace CalnoRix.ZalriVio.Client, C# looks for that name in the enclosing namespaces first. So if anything named FolderTreeSync exists under CalnoRix or CalnoRix.ZalriVio, it shadows the top-level library. That is probably what is happening now: the lookup lands on the wrong symbol, and ChangesetMerger cannot be found there.

I am prefixing each reference with global:: so the name is anchored at the root. I prefer this to renaming the clashing symbol, which I may not own, and to a using alias, which would have to be repeated in every file. The same problem affects FolderSyncSettings, ObviNexCollectionRulesSettings and the files with a `using FolderTreeSync;` directive, so they all need the same fix. I still need to search the project for any other unqualified use. The real check is that the build succeeds. A test should confirm that SynchronizeChanges still merges regions and resource groups and copies SelectedAllRegions and WildcardFilter.